The branching code in DialogControl is hard to read. Where it parses score-check strings of the form "type&threshold&passId&failId", a local called `score` hides the `score` field. That makes the `this.score >= score` comparisons confusing to review. One private field, FastChooseID, is cased differently from its neighbours chooseID, directID and preChooseID. The array `ss` and several throwaway temporaries add noise without telling the reader anything. I want the names to say what the values mean, with no change at all to which dialog step or choice the game picks.

The class parses "type&threshold&passId&failId" strings in two places. One is the method that sets directID or chooseID. The other is the `nextStep.nextId == 2` branch of the step-advance logic, which either calls CheckNextChoose or stores an id for fast-forward. Both split into `ss` and parse the second element into a local named `score`. That local has the same name as the player's score field, so each comparison against the field has to be written `this.score >= score`. A reader can easily take that as comparing a value with itself. The value is really a threshold, and the comment above the first method already calls it one. Renaming it `threshold` and the array `parts` makes each comparison read as it is meant.

The private field FastChooseID is the only PascalCase field among chooseID, directID and preChooseID. Since it is private, every use is inside this class. The uses I need to cover are where it is set from `nextStep.chooseID`, the two assignments in the type "2" branch, the ChooseVailable check passed to ShowFastForward, and FastForward, which hands it to ShowChoose. Renaming it to fastChooseID is therefore contained to this file. I still search the file to make sure no use is missed.

I also drop temporaries that only pass a value on. In the type "3" path, `fs` holds the last two characters before they are parsed. In the type "1" branch of step-advance, `dirID` exists only to be passed to CheckNextChoose. Inlining them changes nothing about evaluation. Each is used exactly once, right after it is assigned.

The two parsing blocks look alike, so I could pull them into one helper. I am choosing not to. The first block writes directID or chooseID. The second block calls CheckNextChoose for type "1" and sets the fast-forward id for type "2". It has no type "3" case at all. A shared helper would need callbacks or a return shape that hides those differences, and it would turn a rename into a behaviour-bearing refactor. Keeping this to names makes the review a line-for-line equivalence check.

The behaviour must stay exactly the same. The pass branch is taken on `>=`, not `>`. For type "3", only a score strictly above 100 is cut to its last two digits, so 1234 compares as 34, and 105 becomes "05", which parses to 5. A score of exactly 100, or anything below, is compared as is. Malformed strings still throw from int.Parse, and strings too short for the part being read still fail on the index. I leave all of that as it is rather than mix fixes into a cleanup. Keeping `this.score` is now redundant but harmless, and it keeps the field reference explicit.

A test should drive each type at the boundary: score equal to the threshold takes the pass id, one below takes the fail id. It should also cover type "3" with scores such as 1234, 105 and 100 to pin the last-two-digits rule. For the step-advance path, it should check that a type "2" eventId leaves FastForward opening the expected choice, and that a type "1" eventId reaches CheckNextChoose with the right id.